When submitting a pending order fails with an exception, whether in the trade library call or in showing the result, the user currently sees nothing and cannot tell whether the order went through. They should get a clear error prompt telling them to check the order result. Separately, the minimum-quantity label only refreshes on one query path. It should update whenever quantity limits are computed for a commodity, so it never shows a stale value.

OrderCallback runs on a pool thread. It calls Config.TradeLibrary.Order and then uses synchronizationContext.Send to run GetOrderInfo on the UI thread, which blocks until the result dialog is dismissed. The catch block is empty, so any exception from either step vanishes and the user gets no feedback. I will capture the exception and show a MessageBox on the UI thread. I will use Post rather than Send so the pool thread does not block on this error dialog. Because the exception may come from GetOrderInfo after the order was actually accepted, the message should not claim the order failed. It should report the error text and ask the user to check the pending-order result. The delegate captures ex, so ex.Message is still available when the posted call runs. Send already propagates exceptions from the UI callback back to this thread, so one catch covers both steps.

For the label, lbMinQtyValue is set right after the commodity lookup in the hashtable-driven handler, so other paths that compute quantity limits leave it unchanged. NumericQtyInfoS already receives the CommodityInfo and checks it for null. Setting the label there ties it to the quantity calculation itself. I still need to confirm that the hashtable handler reaches NumericQtyInfoS; otherwise that path would stop updating the label.

A test should check three things. An exception thrown by Order produces one UI-thread message containing the exception text. A successful order still goes through GetOrderInfo unchanged. A non-null commodity passed to NumericQtyInfoS updates the label even when lPriceLen is 0 or the price is outside [SpreadDown, SpreadUp].